The key declarations in the analytics resources, including the two form keys in Forms, spell out the key parameters with long and mixed qualifications (Constants.KeyParameters here, Objects.Constants.KeyParameters elsewhere). They should read the same short way in every resource class, while every key keeps its current value.

Right now Forms builds CreateReport and CreateReportGroup from Constants.KeyParameters.Company, ModuleType, Module and App, plus UniqueType.Forms and a name string. Sibling classes like WidgetKeys and the UI element keys mix Objects.Constants.KeyParameters for the first argument with Constants.KeyParameters for the rest, probably because of how the name resolves from the Ellano.Platform.Analytics.Resources namespace. Neither form changes meaning, but the mix is noisy and hard to scan. I want every declaration to refer to KeyParameters directly. I prefer that to fully qualifying everything as Objects.Constants.KeyParameters, which would only make the lines longer.

For the short name to resolve, each file probably needs a using directive (or using static) that brings KeyParameters into scope. I still need to check each file's header for that. I also need to check that no other KeyParameters type is visible in this namespace, since that would make the name ambiguous or bind to the wrong type. The same rewrite has to reach the other resource classes that still use the long forms. A test should confirm that Forms.CreateReport and Forms.CreateReportGroup still carry the same company, module type, module, app, UniqueType.Forms and name strings as before. Stored permissions and lookups depend on those values.